The carry-forward brokerage master screen does not work. Every call behind it (browse, view, add/change/delete, and the DOS print) throws NotImplementedException, so users cannot list, look up, maintain or print the carry-forward brokerage rates. These calls should work the way the normal brokerage screen does. Browse should filter by client code and exchange. View should page through records and return the role buttons. Update should add, change or delete a client's rate and minimum for an exchange. Print should write the selected code range to a report file and report its type.

Today bllCarryForwardBrokerage is a shell. Each of its four public methods throws NotImplementedException after a TODO that points at the MasterService methods it is meant to back. The view method only assigns default values to its out parameters before throwing. The service layer can therefore call these methods but always gets an exception. bllNormalBrokerage already keeps a brokeragerate table keyed by firm, kind, code, exchange and slot, so carry-forward rates do not need their own storage. They are the rows of kind 'C'. The delivery and terminal classes have the same gap, and I am filling them at the same time with 'D' and 'T'.

I could write separate SQL in each class, but that would copy the filtering, paging and save logic three more times. Instead, bllNormalBrokerage gets internal helpers: Rates, View, Browse, Print and SaveRate. Each takes the kind string, and every class holds a small Rates property that builds a bllNormalBrokerage from its own User. Browse passes the main string as the code match and the substring as the exchange match, and sets p_Error when nothing matches. View fills RoleButton through RoleButtons, using tcOptionType when it is given and "Carry Forward Brokerage" otherwise. This screen has no max-brokerage out parameter, so I discard that value. Print uses "CarryForwardBrokerage.csv" as the default file name and sets p_OutputType from the extension of the file it writes. tncopies and tnFileType are not used.

For Update, a null parameter object must not crash, so I fall back to an empty CarryForwardBrokerageParam. Carry-forward has one rate per client and exchange, so I always save slot 1. An empty start or end code in Print should leave that end of the range open. A test should check that add, change and delete through GetCarryForwardBrokerageUpdate touch only kind 'C' rows and never the 'N', 'D' or 'T' rows for the same client. It should also check that Browse sets an error when nothing matches and that View returns a count.